When a registration's template brings its own property fields, the editor shows them but does not recognise them as the registration's custom properties. Their entries should be identified as custom properties whenever the form is built, so that what the user types there is probably handled and kept like other custom-property values.

Today the form-building code adds a section whose children come straight from GetPropertyDefinitionFormEntries. Nothing notes which of those entries came from the template's property definitions. CustomPropertiesFormEntryUIDs looks like the place where the view keeps that knowledge, and I expect it is what later code reads to tell custom-property entries from the fixed fields. Where exactly it is read still needs a look. Because it is never filled from this section, those entries are probably treated as ordinary fields, or skipped.

I'll wrap the call in GetAdditionalFieldsFormEntries, which builds the entries, stores their UIDs in a fresh HashSet and returns the same list. I prefer this to putting the assignment inside GetPropertyDefinitionFormEntries, because that method may have other callers, and building entries should stay free of side effects. Replacing the set on every build means a rebuilt form, or another template, leaves no stale UIDs behind. A template with no definitions gives an empty set rather than null. A test should type into a template field, leave the editor or restart, and check that the value comes back as a custom property.